The tag-picking data source wizard refers to peek styles and a wizard action by names that no longer match the rest of the object model, where library-versus-project browsing has several spellings. It should build and behave as before under the consistent naming.

Right now the wizard builds its ProjectBrowserControlEx with PeekStyle.TagLibrary when the service is a TaggedObjectLibraryTreeNode, and PeekStyle.Project otherwise. Elsewhere the same idea appears as PeekLibraryContext/PeekContext and SelectLibraryElement/SelectProjectElement. The neighbouring code is moving to PeekFromLibrary and PeekFromProject, so this file has to follow. I could keep the old members as aliases, but that would let the drift continue. Mapping each call site onto the one pair is cleaner. The branch condition stays exactly as it is: library nodes browse the library and everything else browses the project.

The action handler tests WizardAction.Finish for its final step. That value probably goes away along with the renames, so the check becomes WizardAction.Ok. The "On Finish" comment below it should probably be reworded to match. A test should check two things. A library node opens the library peek and any other node opens the project peek. Confirming with Ok updates an existing data source in place, or otherwise adds a new one under DataSourceName.